Context help in the printer layout dialogs is tied to the old help topic scheme. The Insert Report Table form points at ToolReportTableInsert, the text result export parameters form at EditResultExportParametersForm, and child controls are tagged with Unknown or Unspecified. The help catalogue now uses the new Report Designer topic names, and it has one agreed value for "this control has no topic of its own". The forms should open the matching Report Designer help pages. Child controls should carry that single "no own topic" marking, so that pressing F1 anywhere in these dialogs still opens the right page.

Right now the Insert Report Table form's InitializeComponent calls simpleHelpManagerProvider.SetAssociatedHelpTopic for each of its controls. The form itself gets HelpTopicId.ToolReportTableInsert. The header control, footer control, split container, both split panels, panelLeft and panelRight all get HelpTopicId.Unknown. The sibling dialogs in this namespace follow the same pattern. Some controls there use Unspecified instead of Unknown, and the text result export form uses EditResultExportParametersForm. So one idea, "no topic here", is spelled in two ways, and the form-level topics use names from before the Report Designer help structure.

The need comes from the help topic enumeration, not from the forms. These dialogs are part of the report designer. The help content now groups its pages under RepDes_-prefixed identifiers such as RepDes_InsertReportTable and RepDes_PrintExport_TextExportParameters_Results. Child controls should use one shared marker, None, which probably means "defer to the containing form". Mixing Unknown and Unspecified is a problem for whatever resolves F1 to a page. It probably has to treat both as fallbacks, and if either one is dropped from the enum, these designer files stop compiling.

One option is to leave the children untagged and drop their SetAssociatedHelpTopic calls. I don't want to do that here. The calls are generated by the designer through the extender provider, and removing them by hand risks the designer putting them back or the files drifting apart. Swapping each value in place keeps these files in the shape the designer writes them in. Switching Unknown and Unspecified over to None also keeps the meaning of each child's tag as "no own topic", while fixing the spelling. The form entry is a real mapping, so I pick the RepDes_ name that describes that dialog, not a generic one.

The form-level assignments deserve the most care. Each renamed topic has to exist in the HelpTopicId enum and has to point at the right page. A wrong pick would compile and still send users to an unrelated page. I should confirm that RepDes_InsertReportTable exists with that exact spelling. I also need to check what the provider does with None on a child. My expectation is that it walks up to the parent form's topic, but I still need to look at that. If instead None blocks help lookup entirely, then F1 on the split panels would do nothing, and that would be a regression compared with whatever Unknown did before.

Other designer files in the PrinterLayout views need the same sweep: the text result export parameters form, the export settings form with its image labels and export mode panel, and the sheet object insert form. I should search the rest of the solution for remaining uses of Unknown, Unspecified and the old topic names. That tells me whether those enum members can be retired or whether some code outside this project still depends on them. Hand-written code calling SetAssociatedHelpTopic may need the same treatment.

For tests, the useful one walks the control tree of each of these forms after construction. It asserts that the form resolves to its RepDes_ topic and that every child control either has None or resolves to the form's topic through the provider. A second check should pin down that none of these forms still refer to Unknown or Unspecified, so a later designer regeneration with stale values gets caught.